The ByKey extension methods for SystemGlobalConfiguration, and the matching ones for other entities, refer to entity and Single types by a fully qualified path under VALRILIA.OData.Microsoft.Dynamics.DataEntities. They should refer to the types in the global Microsoft.Dynamics.DataEntities namespace, which is probably where the entity classes are now declared. Until then these lookups either fail to build or attach to the wrong types, and callers lose key-based access. The methods should stay in their current namespace, and the way keys are built should not change.

Today both SystemGlobalConfiguration ByKey overloads are declared inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. Every entity and Single type they use is spelled out as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.SystemGlobalConfiguration or SystemGlobalConfigurationSingle. The dictionary overload passes the caller's keys straight to Serializer.GetKeyString. The typed overload builds a dictionary from aOSInstanceName and name, then does the same. Neither overload does anything beyond composing a key path on source.Context. The only issue is where the types are looked up. The entity and Single classes probably sit in Microsoft.Dynamics.DataEntities, so the VALRILIA-prefixed references no longer match them. I still need to confirm where they are declared.

I am changing only the type references, in the return types, the DataServiceQuery type argument and the constructor calls, so they point at global::Microsoft.Dynamics.DataEntities. The enclosing namespace stays as it is. Callers that find these extension methods through their existing using directives keep finding them, and moving the namespace would be a separate decision. I am keeping the global:: qualifier on purpose. Inside a namespace that contains a Microsoft segment, a bare Microsoft.Dynamics... would resolve against VALRILIA.OData.Microsoft first. That is also why the Microsoft.OData.Client references already carry global::. A using directive would run into the same ambiguity.

Key handling does not change. The typed overload still fills AOSInstanceName and Name, and the dictionary overload still uses the caller's dictionary unchanged. The comments about key casing and renaming stay accurate. The same substitution applies to every generated ByKey file, including AssetMaintenanceAssetTypeDefault, ProjectFormSetup, AdvanceReport and DimensionParameters. Any file left on the old prefix would fail to compile or would bind to a stale type. I also need to check that each Single type in the new namespace has a constructor that takes a context and a key path, since both overloads rely on it.

A test should call ByKey on a DataServiceQuery of SystemGlobalConfiguration, using both overloads. It should check that the result is the Microsoft.Dynamics.DataEntities Single type and that its request path contains both AOSInstanceName and Name. It should also pin down that the two overloads produce the same path for the same values.